The shared base library has renamed its enum members: the database type for Access is now `eAccess`, with no separate Access 2007 entry. The district region type is now `Kreis` instead of `Landeskreis`. This bird-data mapping class still uses the old names, so the project no longer builds against the current library.

The class should compile again and behave exactly as before:
- Access databases keep their case-insensitive `UPPER` lookups.
- Other database systems keep their plain comparisons.
- District keys keep matching a region's Euring code.

In this mapping class, `_App.Database.DBMS` decides how each lookup is written. These lookups find an observer by ringer code or by name, an origin by `PRG_Prg`, and a reference place by `Ortsbezeichnung`. For `Enums.eDBMS.Access` and `Enums.eDBMS.Access2007`, both sides of the comparison are wrapped in `UPPER`. Every other system goes through `Case Else` and compares the value as written. The place lookup runs two passes, an exact one and then a prefix one with `%`, and each pass has the same Access/else split. After that, the found regions are filed by `clsEnums.eRegionTyp`. For a Region the key is compared with `Kuerzel`, and for a Landeskreis with `Euring`. With no district key, both types are added under their abbreviation.

The cause is entirely outside this file: the library's enums were renamed. `Access` is now `eAccess`, and `Access2007` no longer exists as a name. Judging by the other places being brought in line, `Oracle` and `SQLServer` also gained an `e` prefix. The region type `Landeskreis` is now `Kreis`. I only need to follow the new names so that the existing logic is selected under the same conditions as before.

For the DBMS cases, I replace both old members with `eAccess`, which leaves `Case Enums.eDBMS.eAccess, Enums.eDBMS.eAccess`. VB.NET accepts a repeated value in a Case list, and the first matching clause is taken, so this is redundant rather than wrong. A single item would read better. I keep the two-item form here so that every one of the five sites gets the same one-for-one substitution and is easy to compare, and I may tidy it afterwards. What I must not do is drop the Access branch or merge it into `Case Else`. That would silently make Access lookups case-sensitive, and observer codes such as lower-case ringer abbreviations would stop matching.

The real edge case is Access 2007 connections. If the library now reports them as `eAccess`, nothing changes for them. If they now come back as some other member, they would fall into `Case Else` and lose the `UPPER` handling. I still need to check how the library classifies an `.accdb` connection before I treat this as a pure rename. Likewise, I need to confirm that `Kreis` is the same underlying value as the old `Landeskreis` and not a broader category. Otherwise, the Euring match and the no-key filing would start picking up different region rows.

Other code that uses these enums has to move too, or the solution still won't build. Other places that pick Access, Oracle or SQL Server by `eDBMS`, and the export that creates its temporary `.mdb`, need the same treatment. So does `clsMemoryData.eMemoryDataType.Artgruppe`, which has become `Artengruppen`. A full build is the quickest way to find anything left over. I should also search for string or integer uses of these enum values in case any comparisons bypass the names.

A test should pin down several behaviours:
- On an Access database, finding an observer by a ringer code that differs only in case returns the stored GUID.
- Finding an observer by a name that differs only in case also returns the stored GUID.
- On a non-Access database, the plain `=` and `LIKE` forms are used.
- For the place lookup, the exact pass is tried first and the prefix pass only when it finds no rows.
- A district key matching a Kreis region's Euring is cached under the input name.
- Without a key, both Region and Kreis abbreviations are added, each GUID only once.